Two gaps in the shared UI view helper. Setting a sprite by name keeps whatever proportions the new sprite brings, and icons whose source art is slightly off-square, such as 64x60, come out visibly uneven. Callers have no way to ask for a square result. Registering a button click handler also always leaves the element's click sounds as the prefab configured them. Some buttons need to respond silently, and today each caller has to reach into the components itself. Both options must default to current behaviour so existing callers are unaffected.

Right now SetSprite walks every element registered under the id. It skips sprites that already show the requested name and sprites that are inactive in the hierarchy. For the rest it starts DelayedSetSpriteName, which waits a frame to avoid an atlas null reference, assigns the name, and can call MakePixelPerfect. Nothing normalises the aspect afterwards. SetButtonHandler only calls RegisterClickEvent with the callback and maxCallCount, so any UIButtonSound on the element stays as it is.

For the square option I am adding a trailing optional flag to both SetSprite and the coroutine. The coroutine takes the larger of the transform's localScale x and y and applies it to both, leaving z alone. This has to run after MakePixelPerfect, because that call rewrites the scale to match the sprite's native size. The longer side wins, so 64x60 becomes 64x64. Shrinking to the shorter side would clip visible art, which I don't want. The flag is independent of makePixelPerfect. Without it the sprite squares whatever scale it already had, and that may be a caller's own sizing. The early-out for a matching name or an inactive sprite still applies, so squaring only happens when the name actually changes.

For sound I am adding an optional sound parameter to SetButtonHandler, defaulting to true. When it is false, I disable every UIButtonSound component on each element. When it is true, I do nothing, rather than force-enabling, so prefab settings are respected. One consequence: a later call with sound true will not turn the sounds back on, and I'll note that in a comment. Trailing optional parameters keep every current call site compiling unchanged.

Tests should pin down a few things. A 64x60 scale becomes 64x64 with z preserved. A square sprite is left alone. Squaring happens after the pixel-perfect resize. A handler registered with sound false disables all UIButtonSound components on each matching element, and the default leaves them untouched.